A hinge set to start locked at one end, such as a faucet handle that starts shut, is not seen as locked by other components while they start up. The lock is only applied during its own Start, and the lower/upper locked checks count only hard locks. Other scripts should see a starting lock from the very beginning, soft or hard, and the lock should still be reported.

Right now the initial lock is applied in Start through Lock(initialLock, false, true, true). Any component whose Start runs first, for example a faucet controller checking whether its handles are shut, reads the hinge as unlocked. Which way it goes depends on script order. IsLowerLocked and IsUpperLocked also require isHardLocked, and the initial lock is probably a soft one, so even after Start those checks say false. I'll set lockedAt to initialLock at the end of the initialisation method, after ApplyRaw, so the state exists before any Start runs. I'll also make IsLowerLocked and IsUpperLocked true whenever lockedAt is at that end, soft or hard.

Start then only raises the locked notification through RaiseLocked(initialLock, true), and only if lockedAt still equals initialLock. If something unlocked or relocked the hinge in between, I won't report a stale lock. Widening the two properties changes what they mean, so existing callers that assumed "hard only" need a look; the soft-lock properties stay available for that distinction. Tests should pin down that a faucet whose handles start locked reads them as shut at startup regardless of Start order, and that the lock event fires once.